Choose-from-list item events currently reach form handlers as plain item events, so the objects the user picked in the list are lost. Forms need to read the selected records when handling a choose-from-list event, for example to fill fields from the chosen row.

The item event dispatcher wraps every incoming pVal that does not first return through MessageBoardEventHandler in a new BxItemEvent and hands that to the forms. When SAP raises a choose-from-list event, the pVal is really an IChooseFromListEvent carrying SelectedObjects. The generic wrapper only copies the common item event fields, so the selection never reaches handlers. I assume a BxChooseFromListEvent derived from BxItemEvent exists or is being added, and that it takes the selected objects alongside pVal. That still needs a check.

I branch at the point where the wrapper is built: if pVal is IChooseFromListEvent, I build BxChooseFromListEvent with the cast's SelectedObjects; otherwise I keep BxItemEvent. Testing the interface type rather than the event type means any event whose pVal implements it gets the subclass. Because the declared type is still BxItemEvent, tracing, the click handling and the rest of dispatch stay as they are. Handlers that want the selection can downcast. SelectedObjects is probably null when the user cancels or on the before-action pass, so the new type and its consumers must tolerate null. A test should raise a choose-from-list event and check that the handler receives the subclass with the selection, and that other events still arrive as plain BxItemEvent.